The lobby account page tests (mailbox, password change, settings, logout) run against the landscape pages because the shared test setup forces landscape mode after login init. The game itself picks the vertical pages, so these tests check screens players never see, and a broken vertical mailbox, tip, message box or settings page would still pass. The tests should drive the vertical pages with the same behaviour checks as now. The settings test should also confirm that the settings page closes when its back button is pressed.

Today the shared lobby fixture calls LoginManager.Init, which chooses the vertical pages. After that, once LobbyManager is initialised too, it sets LoginManager.IsVerticalMode back to false, and a comment explains this is so the landscape pages load. Every assertion in this file follows that choice. The mailbox is looked up as UIMailPage, its rows as UIMailPageItem under "mRootObject", and the read view through "mReadPageContent" and "mReadPageDeleteBtn". The compose button is "mSendButton", and popups are read from "TipsPage" and "MessageBoxPage". The logout cancel path expects the top page to be "SettingPage". The logic is sound, but it is aimed at the wrong layout.

The cause is the override in the fixture. Once I drop that line, LoginManager.Init's choice stands and the lobby opens its vertical pages. Every lookup here then has to move to the vertical names. The mailbox becomes UIMailPageForVertical with UIMailPageItemForVertical rows under "m_RootObjectH". The read content and delete button become "m_ReadPageContentH" and "m_ReadPageDeleteBtnH", and the compose button becomes "m_SendButtonH". The popups become "TipsPageVertical" and "MessageBoxPageVertical", and the settings page name is "SettingPageVertical". I keep the names inside each mail row as they are: "mContentDesText", "mRedImage" and "mButton". The compose page is reached through PageManager.GetTopPage, so its "mTitleInputField", "mContentInputField" and "mSendButton" lookups don't depend on which mailbox class opened it. The password page inputs and the settings music and logout buttons also keep their names.

I could instead run every test in both modes, or keep the override and add separate vertical tests. Both would double the suite to guard a layout the game does not choose at startup, and both keep the fixture working against the init logic. Following what LoginManager.Init decides keeps the tests close to what players get. It also means a later change to that choice shows up as test failures, not as silent drift.

The protocol side stays the same. Commands 39, 40 and 42, their payloads, and the sent-message assertions do not depend on orientation, so only the view lookups change. The timing also stays: the deleted row disappears only after Frames(1), and the compose page closes a frame after the successful send. If any vertical name is wrong, Find should fail loudly, not pass by accident. I still need to check that the vertical mail prefab actually has "m_RootObjectH" as a direct child of the page transform, because transform.Find only looks one level deep.

I am also adding a step to the settings test. After the music toggling, it taps "mBackButton", waits a frame, and asserts page == null. Unity's overloaded null check should then report the destroyed page. This pins down that the vertical settings page closes through its own back button, which nothing else in the file covers.

Beyond this file, the fixture line has to go in the same change. Other lobby test files probably also use landscape names and still need a look, since removing the override affects every test built on that setup. The tests should pin down the same mailbox, compose, tip, password and logout behaviour as before, now on the vertical pages, plus the back-button close of settings.